When a walk stops early because the mover enters a room center whose first enemy is alive, the pathfinder records the final destination as the mover's current waypoint, even though the mover is standing at the room center. Its position and its next moves then start from the wrong place. The recorded waypoint should match where the mover actually stopped.

Right now, when the movement coroutine ends, it sets currentWayPoint to targetWayPoint. This happens both on arrival and on the early stop at a "room_center" waypoint with a living first enemy. On arrival it does no harm. On an early stop it teleports the logical position to the destination, while the mover is still at the room center where the loop left it. Any later path or floor logic that reads currentWayPoint then starts from the wrong node.

I'll reverse the assignment: targetWayPoint takes the value of currentWayPoint. The loop already keeps currentWayPoint as the waypoint actually reached, and it is the one that just ran UpdateFloor. So on a normal arrival both fields end up equal to the destination, and on an early stop both equal the room center. I'll also update the comments. The onMovingEnded handlers probably read targetWayPoint, so they will now see the stop point, and they still need a look. A test should pin down both cases. A path through a room center with a living enemy must end with both fields on that room center. A plain path must end with both on the destination.